When a gateway peek says a document may be sent but names no network, the outbox has no defined outcome. Such a message should not be sent. It should go to the Returned folder so the user sees it and can act on it, instead of being left in Sending or sent on a guess. A regression test should pin this behaviour down.

Today the gateway-network test stubs peek-document with one response that allows sending and names the "gw" network. It then checks that the message goes out, is signed, gets public id PUB-42, and that send-document is called with d=A00095678 and network=gw. Nothing covers a peek that allows sending but carries a null network. In that case the send path would probably pass an empty network to send-document, or leave the message sitting in Sending. The handler should treat a missing network like a peek that forbids sending, which means no send call and the message goes to Returned. The handler code still needs a look to confirm where that check belongs.

In the test I chain a second peek response that is identical except for a null network. Flurl's HttpTest hands out chained responses in order, so the first message still gets the "gw" network. I insert a second Outbox message, call Send on it and wait until it leaves Sending. Then I assert that it is in the Returned group and that send-document has still been called only once in total. That count is what proves nothing was sent for the second message. A separate test seems unnecessary because this one already sets up the network and the stubs.